The counter that throttles the "InputActionSystem not found in client world" log in the input-flush code is called `_frames`, but it only goes up on lookup misses, not every frame. Readers are misled about what it counts. It should be named for what it actually tracks.

In GameInputState, the throttle for the "InputActionSystem not found in client world" message uses a static int named `_frames`. It is incremented only inside the branch where the system lookup fails, and the log fires when it hits a multiple of 300. The comment above it already talks about "every 300th miss". So the name suggests a frame counter while the comment and the behaviour describe a miss counter. That invites someone to reuse it for per-frame logic or to misread how often the log appears.

I'm renaming it to `_lookupMisses`, keeping it next to `_flushFailures` so the two counters sit side by side. The increment, the modulo-300 check and the message stay the same, so logging frequency does not change. Since the field is private, I only need to check that nothing else in this class still refers to `_frames`. There is no behaviour here worth a new test.